When the crawler reaches a linked page that can't be fetched, such as one returning 404, the WebException escapes and the whole crawl stops. A failed page should instead be reported through the activity messages and skipped, so the crawl continues with the remaining links.

The page-fetching method sends "Connecting to" through CurrentActivityEvent and then calls GetResponse. It wraps the response stream in a StreamReader and returns ReadToEnd. Neither the response nor the reader is ever disposed. A 404 or any other failure makes GetResponse throw a WebException. Nothing catches it here, so it probably unwinds through the crawl loop and ends everything. I want to handle it at the fetch itself. That keeps the policy in one place, and callers can go on treating the result as page text. I catch only WebException and close e.Response when it is non-null. I report "Failed " plus the URL and e.Message through the same event, then return an empty string so the caller finds no links. The success path moves into using blocks so connections get released.

The test server needs a way to answer one path with 404. The crawl test then makes fruit.html missing and checks two things. The failure message, with the exact 404 text, must appear. The crawl must still connect to veg/carrot.html afterwards.